The starts-with search operator goes by different names in different places. The lookup filter control uses one name and the designer's filter plugin setup uses another, and neither matches the operator enum. The same mixed naming shows up in the advanced-filter criterion and join operator values. Every caller should use the enum's own member names, so the code builds and prefix filtering with auto-completion keeps working.

The lookup control picks a starts-with operator when `lookup.Manager.IsOpened` and otherwise uses `Owner.DefaultOperator`. It does this in two places, building the `QueryFilterParams` for the initial query and for the count-limited query. Later, auto-completion runs only when `e.WithAutoCompletion` is true, `control.Operator` equals starts-with, and the attached grid has at least one item; the first row's match value then becomes `e.CompletedValue`. All three spots name the member `IsTheChainStartingWith`. The designer's `FilterPlugin` setup calls it `StartsWith`. The `[Flags]` `OperatorType` enum in `Lanlavik.Data.Expressions` has neither name; its member is `StartWith`. So I'm pointing every reference at `StartWith`. I'm not adding alias members to the enum: in a flags enum, two names for one value make the intent unclear and leave the naming split in place.

The same cleanup applies to the other enum references I'm touching. `Criterion.EQUAL` becomes `Equal`, and `Operator.AND` becomes `And` to match the `Lanlavik.Data.AdvancedFilter.Operator` enum. `Criterion.GREATER_THAN_EQUAL` is still used as is, and I still need to check what that enum declares. I also need to search the whole solution for any leftover use of the old operator names.

The auto-completion check compares with `==`, so it only fires when the operator is exactly `StartWith`, not a combined flag value; I'm not changing that here. Tests should pin down four things: with the manager open, the built params carry `StartWith`; with it closed, they carry the owner's default; completion fills `CompletedValue` from the first row under `StartWith` when the grid has rows; and the designer plugin defaults to `StartWith` with auto-completion on.